When collecting granted roles, a role is added to the result as soon as any one same-named role differs from it in permissions or permission sets, even when another candidate matches it exactly. This produces duplicate entries. A role should be added only when none of the candidates match it.

The loop over lstSameRoles compares each candidate against roleInfo. It checks the Permissions and PermissionSets counts, then each permission and permission set. On the first mismatch it sets isAdded and breaks, so the outcome depends only on the first candidate that differs. Any later candidate that is identical is never reached. The intent is "add only if different from all of them", so breaking out on the first mismatch is backwards. An exact match is the only thing that should stop the search.

I'll reset isAdded at the top of each iteration and turn each mismatch exit into continue. If a candidate passes every check, I break with isAdded false. After the loop, isAdded is true only if every candidate differed. An empty lstSameRoles still leaves isAdded false, which is the same as today. Resetting the flag matters, because the inner permission loops probably set isAdded on a missing item. Tests should cover a roleInfo with one differing and one identical candidate, which must not be added. They should also cover roleInfo against all-differing candidates, which must be added.